The n-gon input loop in lorsaTra.easyCAD still compares against old InputKind names like NewPoint and ExistingPoint, and it imports namespaces it probably no longer needs. It should build against the current lorlaZa.InputKind values, so that picking a point still updates the n-gon.

The loop registers InterfacePointBase for selection and calls context.InputCoordAndSelect(). When the result is NewPoint or ExistingPoint, it calls UpdateNGon(_nGon, currentState) and continues. Other files are moving to a smaller set of InputKind values: InputCoord, InputSelect, InputCanceled, InputSpecialEvent and InputNothing. Names like StartInputCoord, IK_Point and clickLeft are being replaced everywhere, and the old names here probably stop compiling too. So I map the check onto InputCoord rather than adding aliases back into the enum. A typed or clicked coordinate keeps driving UpdateNGon.

ExistingPoint needs a closer look. If it stands for snapping onto an InterfacePointBase, it may now come back as InputSelect rather than InputCoord. In that case a condition that tests InputCoord twice would miss the selection case. I also drop the garvotor_*, garvotorLibrary, solvino.easyCAD* and geoWrapperCore.DataInterfaces usings, which this file probably no longer uses; I should confirm it still builds without them. A test should check that both a free coordinate and a picked existing point update the n-gon and keep the loop running.